The main view model produces nullable-reference warnings. After the request-building helper reports success, callers still get warned that the request might be null. The megabyte parser and the size validator claim to accept a null string, yet the parser reads its length without any check. I want the nullability annotations to state the real contracts, so the compiler's null analysis is accurate and the warnings go away. Runtime behaviour should not change.

`TryBuildRequest` sets `request` to null at the start and follows the usual Try pattern. Its out parameter is only typed `ScanRequest?`, so the compiler cannot know the value is non-null when the method returns true. Callers therefore need a null check or a `!` suppression. Marking the parameter `[NotNullWhen(true)]` from System.Diagnostics.CodeAnalysis states the contract directly. Any existing `request!` at call sites then becomes redundant, and I should look for such suppressions and remove them. `TryParseMegabytes` has the opposite problem: it accepts `string?` but dereferences `text.Length` immediately, which is a real null-dereference warning.

I could add a null guard that treats null like an empty string. However, the parser's documented behaviour covers empty input, not null. The validator probably only receives bound text. Narrowing both `TryParseMegabytes` and `ValidateSize` to `string` is the more honest contract. I still need to check every caller of `ValidateSize`. If one passes a nullable property, it now gets a warning and needs fixing at the source. No behaviour changes, so the test is a clean build with no nullable warnings, plus the existing parsing cases: an empty string is accepted, and "-1" and "1.5" are rejected.